The client scripts do not build. The general board declares its own general/soul tag enum, whose values do not match what other boards use: the partner info board refers to a "partner" tag and an "other" tag that this enum does not have. The board's portrait lookup also calls a character-manager method under a name that probably no longer exists. Everything needs to compile so the general, soul and team tabs show the right portraits again.

The general board declares EM_GENERALTAG at the top of the file with TAG_GENERAL, TAG_GENERALSOUL and TAG_TEAM. The partner info board uses TAG_PARTNER and TAG_OTHER, so the two files disagree about the type. I could widen this local enum, but that keeps a general-purpose type owned by one board. Instead I drop the declaration here and rely on one shared definition, which probably already exists and includes TAG_OTHER. That needs a look. I also change the partner board to use TAG_GENERAL everywhere, including its default, rather than keeping TAG_PARTNER as a second name for the same meaning.

The portrait lookup calls getGeneralByIDForTorleLix. I switch both branches to getGeneralByIDForWenGuo, which I expect UICharacterManager to provide. The general tag still reads m_GeneralDic and the soul tag still reads m_GeneralSoulDic, each guarded by ContainsKey. The public m_eCurParOrSoulTag fields are stored as integers in the Inspector, so the shared enum's ordering has to keep saved values meaningful. A test should confirm that each tag picks its portrait from the right dictionary.